When a phone row in the contact-info phone list fails validation, no inline error shows up next to that row. The code looks the row's views up under IDs that do not match the row layout. The invalid row should get its error message and field references.

In the phone validation loop, each child view is fetched from expandablePhnList with GetChildAt(pos). The error container, the error text, the phone-type spinner and the number field are then found by ID: inlinePhoneError, tvInlineErrText, spnPhnType and etPhoneNumber. The row layout probably uses different IDs. The test drives the row through spn_phn_type and et_mobile, and tvInlineErrText belongs to the email screen's error. So FindViewById probably returns null for these views in a phone row, and the inline error never appears.

I'll switch the lookups to the row's actual IDs: llPhoneErrorMessage, lblPhoneErrorMessage, spn_phn_type and et_mobile. I'll keep the local variable names so the logic below doesn't change. The check still stops at the first invalid row. The vw null guard for rows that aren't laid out stays as it is. Renaming the layout IDs to match the code instead would ripple into other screens. A test should add a phone row, enter a bad number, save, and assert that the row's error text is visible.